The welcome screen fits the 960x540 design to the device the wrong way round. On a 4:3 screen such as 2048x1536, the width should stay at ratio 1 and the height should stretch to about 1.333. Today the opposite branch runs, so the layout is mis-scaled on those devices.

In Welcome, screenRatio is 540/Screen.height. That value is compared with 960/Screen.width to decide which axis gets ratio 1. The current test is "less than", and the comment calls the width factor 0.469 the smaller one. For 2048x1536 the width factor is 0.469 and the height factor is 540/1536, about 0.352. So "less than" is false, the else branch runs, and the intended ratioHeight of 960*1536/540/2048 = 1.333 never happens. The reverse also goes wrong. On a wide 2400x1080 screen the first branch runs and gives ratioHeight 0.8, which shrinks the design instead of fitting it. The cause is the inverted comparison, so I flip it to "greater than" and fix the comment wording to match. The branch bodies stay as they are.

At exactly 16:9, like 1280x720, both factors are 0.75 and the else branch still runs. The comment says this gives ratioWidth 1, so it holds whichever way the comparison goes. The splash test needs a 4:3 screen, 2048x1536. It should assert ratioWidth 1 and ratioHeight 1.333, plus ratioChanged 1.333, which probably follows from ratioHeight. The old wide-screen expectations no longer apply.